The declaration-parsing code in frmMain still computes a whole-degree string in three places, and nothing seems to use it. I want it gone so the parsing of DEC strings reads clearly and keeps its current behaviour, and so the compiler stops warning about unused locals.

In three places where a declination string like label_DEC or [cDEC] gets split at the degree sign, the code finds the position with InStr, builds a degree string through Val on the left part, and then keeps the rest with Mid. The degree values lDECd and cDecD appear to be dead. Each is declared locally, and the rest of the parsing goes on with the remainder after "°". The comment about Val dropping a leading "+" and zeros applies only to that dead value. I still need to search each procedure to confirm neither name is read later. VB is case-insensitive, so cDecD and cdecd2 differ only by the trailing 2, and I have to check that carefully.

I am not switching the parsing over to use these values. I am only removing them and their comment. sl stays, because Mid needs it. One edge case: if there is no "°", InStr returns 0 and Left with -1 would throw. Removing it could change how that case fails. I should look at how bad input reaches here. A test should confirm that the same DEC strings still give the same minutes and seconds.